Opening a result's attached document goes straight to the old `PdfView` page and calls the service's old `GetDocument(id, resultId)` signature. The app is moving to an arguments-object service API and a shared way of opening documents. This result detail view should follow both, so that document handling works the same everywhere.

Right now this partial view fetches a `ResultGetDocument` by calling `_service.GetDocument(document.Id, ResultId)`. If the result is not null, it pushes a new `PdfView` onto `Navigation`. That page comes from `elneLia.Views.Utils`. Elsewhere in the app, service calls are being changed to take a single args object, as with `LaboratoryService.SendMessageArgs` and `NewsService.GetArgs`. The result service probably now only offers `GetDocumentAsync` with `ResultService.GetDocumentArgs`. I'll pass `ResultId` first and `document.Id` second. The old positional call had them the other way round, so the order needs care.

For display, I'll hand the result to `DocumentViewService.OpenDocumentAsync` together with the current `Navigation`, and import `elneLia.Components.Documents` in place of the Utils namespace. I won't construct a page here. That keeps the choice of viewer in one place. I'm keeping the try/catch and the null check as they are, so a failed fetch still navigates nowhere. A test should confirm that the args carry the right ids and that a null result opens nothing.